Inside FormProber, several checks refer to the prober's enums through the short name `Prober`: error codes such as `ProberError.NoError` and camera values such as `WhichCamera.TopCamera`. In this form that short name does not reliably reach the enums in the `TaltaRio` namespace. These comparisons control whether an error message is shown and which alignment or offset branch runs. They need to refer unambiguously to the prober library's enums, so the form builds cleanly and each check compares against the intended value. Runtime behaviour should not change.

Right now the image-cursor move, the alignment-point conversion and the Z motor and Z limit handlers write the enum member access as `Prober.ProberError.NoError` or `Prober.WhichCamera.TopCamera`. Each compares a result against that value. `QueryXYXY`, `MotorPowerZZ`, `SwitchZLimit` and `GetCamera()` produce the results. A mismatch either shows the error through `DisplayMessage` with `g_Prober.ErrorMessage(perr)`, or picks the non-top-camera branch. In the offset code, the top-camera branch adds only `m_XYZOffset.XOffset`. The other branch adds both X and Y offsets. The logic is fine; the problem is name resolution.

Inside FormProber, `Prober` used as the start of an expression probably does not bind to the `TaltaRio.Prober` namespace or type. A member, a partial-class field or an import could claim the name first, and I still need to check which one it is. There is a telling detail. Some declarations such as `Dim perr As Prober.ProberError = g_Prober.QueryXYXY(...)` and the `SwitchXLimit` result declarations sit in type position and are left alone. Only the value-side references are the ones that need fixing. So the trouble probably lives in expression context. Even so, in the Z motor and Z limit handlers I qualify both the declared type and the initial value, so each handler reads consistently.

I could rename whatever member shadows `Prober`, or add an import alias. Either would reach into other files and other partial parts of the form, and might hide the next conflict. Fully qualifying with `TaltaRio.Prober` is local, explicit and cannot change meaning. The enum members stay exactly as they are, so each check compares against the same value as before. The other FormProber parts and FormImage use the same pattern with members like `peNone`, `None`, `Success`, `ProberNone` and `CameraNumber.Common`. Those files get the same qualification at their comparisons so the whole form family is uniform. I leave the member names as they are, since choosing between them is a separate question.

For edge cases, the only branch that changes flow is the camera one. `GetCamera()` has to keep returning a value comparable with `TaltaRio.Prober.WhichCamera`. I'll check its declared return type, because another part of the form compares it against `CameraNumber.Common` instead. In the Z motor handler, `perr` starts at `NoError`, so the `MotorPowerZZ` call still runs unless an earlier step set an error. The qualified initial value has to stay the same member for that to hold. For the cursor move, a failed `QueryXYXY` must still skip the move and only display the message.

Tests should confirm the project builds with no ambiguity in these handlers. With a simulated prober returning a non-success code from `MotorPowerZZ` or `SwitchZLimit`, the "Z Motor Power" or "Z Motor Limit" message should appear. With success, no message should appear. For alignment, a top-camera setup on a two-head prober should add only the X offset, and any other camera should add both offsets.